Reports that use the external-data modes go wrong when the parameter collection already holds a CustomerNumber or ReportInstanceUid value, for example when a caller passes one in or the same collection is reused for another run. The query then sees a comma-joined value instead of a single one, and it finds no staged rows or the wrong ones. Separately, ExportReport returns a damaged PDF, because every byte above the ASCII range is turned into a question mark. Each run should see exactly one current value for these parameters, and the exported string should keep every byte of the PDF.

Both external-data branches of GetReportData write into a NameValueCollection with Add. One branch stages data through GetCorepointReportData. The MUII branch makes a fresh GUID. Add appends, it does not replace. If the key is already there, the indexer returns the old and new values joined by a comma. For ReportInstanceUid this is harmful, because the query uses that value as the key for the staged rows. A stale GUID from an earlier run, or one the caller supplied, gets glued to the new one, and the lookup no longer matches. CustomerNumber has the same problem. The external call even serialises it into the XML it sends, so a doubled value leaves the process too.

The fix is to use Set for these four writes. Set replaces any existing value, so the collection always holds the value this run computed. I could remove the keys first and then Add, but Set does the same in one call. I keep the order: CustomerNumber is written before the external call, and ReportInstanceUid after it. The comment about when staged data is deleted still holds.

ExportReport turns each rendered PDF stream into text with Encoding.ASCII. PDFs contain binary sections, and ASCII decoding replaces every byte of 128 or above with '?'. The damage cannot be undone. Returning Base64 would be lossless too, but it changes the meaning of the returned string for every caller. Latin-1 (code page 28591) maps each byte to exactly one character with the same code, so it keeps the string return type and loses nothing. A caller that encodes the string back with Latin-1 gets the original bytes. I still need to check that callers do this and do not re-encode with ASCII or UTF-8. I should also confirm that code page 28591 resolves on the runtime we target. It probably does without extra setup.

Tests should pin down two things. First, running GetReportData with a collection that already holds ReportInstanceUid and CustomerNumber leaves a single value for each, with the uid equal to the field. Second, bytes above 127 survive ExportReport when the string is encoded back with Latin-1.